Drawing an RF tag fails on any machine other than the developer's, because its picture is loaded from a fixed local disk path. Also, label objects are placed and sized far too large on the drawing surface. Both should work anywhere, at the correct scale.

Today Render calls System.Drawing.Image.FromFile with an absolute path into one developer's project folder. Anywhere else that file does not exist, so Render fails. It also reads the file again on every draw and never disposes the image. I want the picture to ship inside the assembly, so I will use the project's resource class, CoreResources.rftagimage. That means the image has to be added to the CoreResources resx so the generated property exists. I could copy the jpg next to the binaries instead, but that still depends on the working directory, which is probably not reliable.

The scaling method converts Width and Height into percentages of LabelWidth and LabelHeight (multiplying by 100f), and xPercent and yPercent are probably built the same way. It then multiplies those percentages by VisibleClipBounds without dividing by 100, so every rectangle comes out a hundred times too big. I could drop the ×100 instead, but that would change what the percent variables mean wherever else they are used. Dividing by 100f at the point where they are applied is the smaller fix.

A test should check that an object at half the label's width maps to half the surface width. It should also check that Render succeeds without that folder present.